A data log started the way the data-log screen starts one does not work. The screen makes one waveform per checked channel and leaves XZero empty, and the storage code that sets up the log's x grid reads that value without checking it. The existing log tests miss this: they put a hand-made trend trace into the first packet and log a single reading, which is not what the instruments send. I want a log started from the screen to record each checked channel's reading into that channel's own waveform. I also want tests that follow the real flow.

Today StartLog builds a SelmetraWaveform for TrendTraceReadingA and decodes it from an admin block and a data block. It adds that trace to the snapshot info's TimeStamp and puts it into the first packet as "TrendTraceReading1". It then calls OnStartDataLogging with a "start" string and a single reading id. The log test expects one waveform of five samples. None of this matches the real flow. The first logging packet from an instrument carries only the screen and the setup. The screen answers UpdateDataLoggingInfoEvent by adding one waveform per checked channel, and then starts logging with an interval and the list of reading ids.

The storage code that prepares the parent snapshot loops over its waveforms and takes `w.XZero.Value`. The screen's waveforms have no XZero, so a log started from the screen probably throws right there. A waveform without XZero should keep the default xZero. The loop will read `w.XZero ?? xZero`, which leaves the grid as it was when the value is missing. The loop still keeps only the last waveform's values. XResolution is still read with `.Value`, so the screen's waveforms need to carry one. I set it in the test as CreateWaveforms does.

I could have kept the hand-made trend trace and only added an XZero-less case beside it. That would leave the main test exercising a packet shape that no instrument sends. So StartLog itself changes. It sends a packet with SnapShotInfo, a null "Screen" and a fresh SelmetraSetup, then asserts that UpdateDataLoggingInfoEvent was raised. Next it fetches the parent snapshot through GetFatSnapshot. For InputA and InputB it adds a Waveform built with the same fields the screen fills in, including null XZero, YZero, XScale and YScale. Finally it starts the log with 2000 and two reading ids. Readings(i) then supplies 10+i for the first id and 20+i for the second. This way a mix-up between channels shows in the values.

The main test should pin down three things. There are two waveforms, TrendTraceReadingA and TrendTraceReadingB. Each one holds its own series, 10 to 14 for A and 20 to 24 for B. I read those by decompressing the samples through DbConverter.ByteArrayToFloatArray on each waveform rather than through StorageControlHost.SamplesOf, which looks at the snapshot as a whole. The test for the leftover CSV file can no longer assume a single waveform. It picks the TrendTraceReadingA waveform and still expects 10, 11 and 12.

Some names in the test are now ambiguous. The test pulls in SubsystemControl.Defines for SourceChannelID, TraceChartID and the unit ids, so SelmetraWaveformID and DbConverter get explicit aliases to the DatabaseControl ones. This sits beside the existing aliases for LocationId and SelmetraReadingID.

On the device side, the logging step calls DownloadActiveScreen and DownloadValues and ignores their return values, checking only for null output. A failed download that still hands back an object would then count as a reading. Both calls should count as failures when they return false or when the output is null, and should bump numFails. A device test covers this. Once the instrument stops answering, any reading that still arrives must carry the real value, 1.234. No readings built from a failed download should appear, and the log should end.